Moving a preview container with PreviewContainer_RH.Transform leaves text labels and text dots at their old positions, even though curves, lines, polylines and extrusions move. The text previews that actually get drawn, including the top-view text entity and copied text previews, should move with everything else. Otherwise labels drift away from the geometry they annotate.

Transform currently calls only o.Geometry.Transform(xform) for Texts and TextDots. Polylines and Lines already show the pattern: the preview keeps its own value (Polyline, Line) next to Geometry, so Transform updates both. Text previews probably do the same. TextEntity and TopViewTextEntity, and TextDot for dots, are what gets drawn and what the test checks, and nothing updates them. After a DeepCopy, TextEntity may not be the same object as Geometry, so it stays where it was.

I will transform Geometry, and also TextEntity when it is not reference-equal to Geometry, so a shared instance is not moved twice. TopViewTextEntity gets a null-conditional transform because it may be absent. TextDot gets the same reference check. The test should add a text preview, a deep copy of it, and a text dot, then move by 5. It should assert that both text entity origins, the top-view origin and the dot's bounding-box min X end up at 5. A double transform or a missed copy would show up there.